When the voucher body is re-sorted (the qqrr == 1 path), rebuilding the rooz table fails or comes out wrong. The qualifying rows are read after the table has been cleared, and by then they no longer hold usable data. The rebuild should reliably refill the table with the filtered rows, in sorted order and with their original values.

Right now the code selects the rows with Code > 0 and a positive bedeh or bestan, sorts them with clsCompareSand, and calls Rows.Clear. It then calls setDefulteValue(-1) and adds each row back by reading dr.ItemArray. The comment assumes the DataRow objects keep their values once the table is emptied. That assumption is wrong. Clear detaches the rows and releases their data, so reading ItemArray on a detached row probably throws a "row has been removed and has no data" error instead of returning values.

My fix is to take a snapshot of each sorted row's ItemArray into an object[][] before clearing, then add from those arrays. I also need to correct the comment. Keeping the DataRow references or importing them back would not help, because the data is already gone. A test should sort a table with mixed rows and check that only qualifying rows come back, in comparer order, with their values intact. It should also cover the case where no row qualifies.